When the service shuts down while overclocking is being switched on or off, the shutdown revert to system defaults can interleave with that state change and leave hardware settings or the LED indicator inconsistent. Separately, the log line for an overclocking state change never records which state was requested, which makes diagnosing these transitions harder.

OnServicePreShutdown checks EvritraUtilitySupported and then calls RevertToSystemDefaults followed by ApplyOcProfileLevel(ProfileLevelInactive), all without holding any lock. OnOcEnabledChanged does its work inside lock (this.synchLock), and the shutdown comment says it uses the same defaults-then-inactive-profile order. Because shutdown skips the lock, a state change running at the same moment can interleave with the revert, and the final hardware and LED state becomes unpredictable. I'll wrap the whole shutdown body, including the supported check, in lock (this.synchLock), so the revert runs as one unit with respect to OnOcEnabledChanged. I'm using the existing lock rather than adding a new one, because a second lock would not order anything against the handler. I still need to confirm that RevertToSystemDefaults and ApplyOcProfileLevel don't wait on another thread that needs synchLock. If they only re-enter on the same thread, the Monitor-based lock allows that.

The log message in OnOcEnabledChanged passes "{0}" with no argument, so the state is never written. I'll pass newState. A test should run shutdown concurrently with a state change and check that the two never overlap and that the final state is defaults with the inactive profile. It should also check that the log includes the new state.